When an EtherCAT configuration has an output variable of type BYTE or UDINT, saving the .PxE fails with an error about an unsupported type. Inputs of those types already save correctly. Outputs should be declared the same way, so that these configurations can be saved.

In the output loop, each VarOut.Variable[i].DataType goes through an if/else chain: SINT becomes "As char", WORD becomes "As uint", and so on. Anything the chain does not match falls into the final else, which refuses the type. The comment there admits it: the output map has no UDINT or BYTE, so those throw. The input map already handles both. So a device whose outputs are BYTE or UDINT cannot be saved, even though the generated code would accept them.

I'll add UDINT mapped to "As long" and BYTE mapped to "As char", the same types the input side uses, and reword the comment to say the output map matches the input map. Factoring both sides into one shared mapping would be cleaner, but it would touch the input path too, so I'm keeping the fix local. A test should set the IO.Outputs variable to each type, with matching BitSize and Send BitLength, save, and assert that the .PxE holds "IO_Outputs As char" or "IO_Outputs As long" on its own line. Any error dialog must be closed so a refusal does not hang the test.